Two user objects with the same ID, name, password, group and skill sets still compare as unequal when their skill set lists are separate instances, for example after loading the same user twice. Equality should treat users as equal when their skill sets carry the same IDs. Hash codes must stay consistent with that, so these users work in dictionaries, sets and change detection.

Right now the user's Equals passes m_SkillSets to object Equals. For a list that is a reference comparison, so two lists holding the same skills are never equal unless they are the same instance. GetHashCode has the same problem: it uses m_SkillSets.GetHashCode(), the reference hash, so equal users get different hashes. I compare the skills by their ID values with SequenceEqual, using LINQ, rather than by the skill objects. The skill set type probably doesn't override Equals either, so comparing elements directly could still come down to references. SequenceEqual depends on order, and I accept that because it matches how the lists are stored.

For the hash I use the list's Count. Equal sequences always have equal counts, so this stays consistent with Equals and is cheap. Users that differ only by skills collide whenever their lists have the same count, and I accept that. Unlike the hash, the new comparison doesn't guard against a null m_SkillSets, so I still need to check whether it can ever be null. Tests should cover: users with separate lists of the same skill IDs are equal and share a hash; a different ID makes them unequal; and reordered lists count as unequal.